The seven-column WBMultiIn and WBMultiNotIn extension overloads all declare their trailing options parameter as `WBMultiOptions options = null`, and some sibling files use `WBMultiOptions? options = null` instead. That default only fits a reference type, and the spellings no longer agree with each other. The optional options argument should have one default that works whatever kind of type WBMultiOptions is. Existing callers that leave options out should keep building the same filter, and every overload family should agree on the parameter's shape, so callers see one consistent signature.

Every overload here has the same structure. The TResult variants forward to a Target variant with Target set to TResult. The Target variants build a member-name array and a parallel table-alias array from the same seven selectors and pass them to a shared internal builder, with true for the excluding form and false for the including form. Each one ends with `WBMultiOptions options = null` and passes options through unchanged. The column shapes vary: some end in string, some in DateTime?, some in bool?, and some have two DateTime? columns. The options handling is identical in all of them.

The problem is the literal null. It is only a legal default for a reference type. WBMultiOptions is probably a value type now, or about to become one (a struct or an enum), and then `= null` stops compiling. A sibling file has already hit the other form, `WBMultiOptions? options = null`. For a value type that means Nullable<WBMultiOptions>, which does not convert implicitly to the plain WBMultiOptions the forwarding calls and WBMultiInInternal probably expect. So the spellings diverge across files and each one carries its own risk.

I'm going with `WBMultiOptions options = default`. If WBMultiOptions is still a class, default is null, so nothing changes for callers who omit the argument. If it is a value type, default is its zero value, which should be the "no special options" case. The alternative the sibling file suggests, a nullable parameter, would force `.GetValueOrDefault()` or `?? default` at every forwarding site in dozens of near-identical overloads. It would also add a third state, unset versus default, that nothing here needs. Dropping the default entirely would break every caller that leaves the argument out. A plain non-nullable parameter with a default value keeps the forwarding overloads as simple pass-throughs.

For edge cases, I need to grep for callers that pass null explicitly. If WBMultiOptions is a value type, those calls will no longer compile and should either drop the argument or pass default. WBMultiInInternal still needs a look. If it null-checks options, that branch becomes dead or needs to read as "is default" instead. Its behaviour on the zero value has to match what it did on null before. The ids parameter is out of scope here, although a newly added overload elsewhere already marks `IEnumerable<WBMultiType>? ids` and `string?` selectors under nullable annotations.

The same edit has to go into every partial file of WBIds and the extension classes that declare these overloads. That covers both the `= null` and the `WBMultiOptions? = null` spellings, so overload resolution sees identical optional-parameter shapes. Mixing nullable and non-nullable options across overloads with otherwise matching signatures could cause ambiguity or silently pick the wrong candidate. The new two-string, five-DateTime? NotIn overload that the TResult variant forwards to already uses `= default`, and the rest should match it.

A test should call a representative In and NotIn overload from each column-shape family without an options argument. It should assert that the generated SQL matches the output when default is passed explicitly. It should also check that the excluding flag still yields the NOT form and the including flag the plain form. It is worth pinning down that the member names and table aliases stay index-aligned across all seven columns, including a case where the selectors come from a joined Target rather than TResult, so the TResult-to-Target forwarding still reaches the right overload.